SFrac16 arithmetic gives wrong answers or throws in some edge cases. Adding or subtracting two values whose scales are far apart, such as 2^40 and 0.25, should return the larger value unchanged, but today the small operand is not fully discarded and corrupts the result. Values near the bottom of the scale range, such as the negation of SFrac16.Epsilon, can throw an OverflowException instead of producing a value. Subtracting a value from itself gives a zero that does not compare equal to (SFrac16)0.0f. I want all three to behave correctly.

Today operator + and operator - halve both mantissas and shift the one with the smaller scale further right, by re + 1 or -re + 1, where re is the scale difference. In C# the count of an int shift is masked to its low five bits. So when the scales differ by 31 or more, the shift wraps around. With scales 42 apart, the shift of 43 becomes a shift of 11, and the small operand adds a large spurious amount instead of vanishing. The else branch has a further trap. It is written as x.value >> -(re) + 1, which only works because addition binds tighter than shift.

My fix is to clamp the shift count to 31. A short promoted to int and shifted right by 31 becomes 0 or -1, which is what an operand that has been shifted out entirely should give. That is better than adding an early return when the gap is large, because it keeps a single code path and still does the halving and the scale increment, with Scale renormalising afterwards. I'll put the same clamp on both branches of both operators and add explicit parentheses in the else branches, so the comment about precedence can go.

Scale has two problems. First, it shifts the mantissa left and decrements scale under checked while the magnitude is below 0x4000. For a value already near the minimum scale, the decrement probably overflows and throws; negating SFrac16.Epsilon is the likely case. Stopping the loop once scale reaches sbyte.MinValue leaves such a value unnormalised but representable. Second, a zero mantissa currently keeps whatever scale it had, so big - big gives a zero that == treats as different from (SFrac16)0.0f. Zero should always get scale 0, so that every zero is the same value. The doc comment needs updating to describe both rules.

Alongside this, I am bringing CompareTo on the related types in line with IComparable: a null argument returns 1 instead of throwing. The SFrac16 comment about float comparison is being revised to say that CompareTo goes through float, as the < and > operators do. Frac16.ToFrac16 compares as float so it can clamp instead of throwing. The tests should cover big + quarter, quarter + big and big - quarter all equal to 1099511627776f, negating Epsilon without throwing, and big - big == (SFrac16)0.0f.